The fish-game network handler carries its own private routine for reading 64-bit integers out of JSON event data. Our JSON node type already offers this, so the handler is inconsistent with the rest of the parsing around it. Long fields in gun-shoot and weapon events should be read the standard way, with no private duplicate to maintain, and the values must come through unchanged.

Right now the gun-shoot handler passes eventData[4] through the private ReadLong helper before building the GunShoot. The handler that reads weaponId from eventData[1] uses the same helper. ReadLong first tries long.TryParse on node.Value and, if that fails, casts node.AsDouble to long. Every other field next to these goes through the node's own accessors: AsInt, AsFloat, AsDouble. The JSONNode type has an AsLong accessor, so the helper repeats what the library already provides. I'm using AsLong at both sites and deleting ReadLong. These two are probably its only callers, but I'll search the project to confirm before I remove it.

The edge cases come from how ReadLong behaves. Because it tries an exact string parse first, large ids above 2^53 survive, and so do values sent as quoted strings. Values with a fraction fall back to truncation through the double. I still need to check how AsLong handles each of these cases so that switching does not change results. A test should feed a gun-shoot event whose index-4 value is a large integer, both as a number and as a string, and assert that GunShoot receives exactly that value. It should do the same for the weapon id at index 1.